Every window that reads its opening arguments has to cast `StartArgs` to an object array before indexing it. The casts are noisy, inconsistent (some use a hard cast, some use `as`), and easy to get wrong. Windows should read their arguments directly by index, with the same values as today.

Right now `ShowDescriptionWindow` takes element 0 of `m_AorWindowBase.StartArgs` after a hard `(object[])` cast, turns it into a string and converts literal `\n` into newlines. `CheckFormationWindow` does the same cast and unboxes element 0 to `int` for `checkIndex`. The same pattern, sometimes written with `as object[]`, appears in the mail, sociaty, wine shop, visit recall, red pack and formation windows. Indexing `StartArgs` directly only compiles if `StartArgs` is declared as an object array on the window base. I'll confirm that before touching callers, rather than keep a cast in each window.

If `StartArgs` is already typed as an array, the values each window reads do not change. The `Length` guards in `WriteMailWindow` and `VisitRecallView` also keep working. A null `StartArgs` still fails when indexed, as it did before, so I am not adding null handling here. The `as object[]` sites could previously give a null array where a hard cast would have thrown. That difference goes away once the cast is gone. A test should open `ShowDescriptionWindow` with text containing a literal `\n` and check that it renders as a line break. It should also open `CheckFormationWindow` with an int argument and check that `checkIndex` matches it.